The grid's IsActive column leaks memory and GDI resources. Each time a cell is formatted, which happens on every repaint or scroll, a fresh image is made for the active or inactive icon, and nothing frees it. Long sessions get slower and may exhaust handles. The icons should display exactly as now without that growth.

The cell-formatting handler swaps a true/false IsActive value for an image. For every formatting call it builds a new Bitmap from Properties.Resources.IsActive or Properties.Resources.Inactive. The resource getter itself probably creates a new Bitmap on each access, so every call likely makes two images. Formatting runs very often and nothing disposes either image, so memory and GDI handles pile up. I can't dispose the old e.Value safely because the grid may still be painting with it.

The fix is to load each icon once into a static readonly field and hand out that same instance every time. Both icons are read-only, so sharing is fine, but nothing may ever dispose them. Null cells stay untouched, and any value other than "true", ignoring case, still gets the inactive icon. A test should format the same cell repeatedly and check that the same Bitmap instance comes back each time.